The console harness prints the current scene as its index and a name, but it gets the name from its own hard-coded list of scene names. That list only matches the order in which scenes are registered with the host by coincidence. If a scene is added or the order changes, the printed name will silently point at the wrong scene. The printed name should always come from the same place that decides the build order, so the two cannot drift apart. While there, the scene helpers that position triggers should stop positioning objects twice, without moving anything in the scenes.

Right now `Scenes.Register` calls `Host.AddScene` five times in a fixed order: SplashScreen, World00, Menu, CreditsScreen, World01. That order is what `Application.loadedLevel` indexes into. Separately, `Program.Show` calls a private `SceneName` that builds its own string array with the same five names and indexes it by `Application.loadedLevel`. The two lists agree today only because someone typed them the same way twice. Nothing ties them together.

I want a single ordered table inside `Scenes` that pairs each name with its builder. `Register` will loop over it. A small public `NameOf(int index)` will read the name at that position. A table of name and action pairs keeps the order explicit and keeps each name right next to the method it registers. I considered asking `Host` for the name by index. I don't know what `Host` exposes, though, and `Scenes` already owns the order, so it should answer the question. `Program.Show` then calls `Scenes.NameOf(Application.loadedLevel)`, and its private `SceneName` goes away. Other callers that may have copied the name list still need a look.

The bounds behaviour stays as it was. An index outside the table throws from the array access, just as the old local array did. I'm not adding a fallback, because an out-of-range level would be a real bug worth seeing.

The second part is the positioning helpers. `Trigger(go, x, y)` adds a trigger `BoxCollider2D` and then calls `Placed(go, x, y)`. Two of the four callers pass in something that already has its position. `Npc` and the door pass `Sprite(name, x, y)` and then repeat the same x and y to `Trigger`. That is probably a redundant second placement, and it invites the coordinates to disagree. I'll cut `Trigger` down to adding the collider only. The two callers that start from a bare `new GameObject`, the save point and `Teleport`, will wrap it in `Placed` explicitly. Each object still ends up at the same coordinates. `MakeCamera` calls `Placed(..., 0, 0)` and then immediately sets `transform.position` to (0, 0, -10). The placement is overwritten, so I'll create the camera directly. Whether `Placed` does anything beyond setting the position, such as parenting or naming, still needs checking before I drop it there. If it does, the camera would lose that.

Nothing should move in any scene. The door still sits at (-3, -3), the save point at (0, -3), and NPCs and teleports at their given coordinates. The camera stays at (0, 0, -10) with the "MainCamera" tag. I also need to confirm that `Sprite` really does place at its x and y. That is my assumption, and it is what makes removing the second placement harmless.

A test should load each registered index and check that the line `Show` prints carries the name registered at that position. The same check should still hold after the table is reordered, which is the guarantee I'm after. It should also assert the world positions of the door, save point, an NPC, a teleport and the camera, so the helper change is pinned as behaviour-preserving.